Errors raised on the native side while reading an attribute through getAttr on Domainmodel_Validation and other domain-model wrapper classes never reach managed callers. The call simply returns a value wrapper as if nothing failed. getAttr should surface any pending native error as a managed exception, so that callers see failures instead of getting a silently bad value.

Right now getAttr builds an OdRxValue straight from the PInvoke result and returns it. The result comes from either the SwigExplicit variant or the plain variant, chosen by SwigDerivedClassHasMethod. The wrapper is created with ownership false. Nothing checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException afterward. If the native code sets a pending exception, for example for an unknown attribute name, the caller gets a wrapper around whatever pointer came back. The exception stays pending and may surface later at an unrelated call site.

The fix follows the usual SWIG pattern. I store the constructed value in a local, check SWIGPendingException.Pending, throw Retrieve() if it is set, and otherwise return the local. Construction and the ownership flag stay as they are, so the normal path keeps its behaviour. The same generated getAttr appears in many entity classes, including CartesianPoint, PlyPiece, NumericalValue, ObservationAssignment and others. All of them need the identical change, so I regenerate or edit them consistently. A test should call getAttr with an invalid attribute name and expect a managed exception, and it should confirm that a valid name still returns a value.